The output-channel code repeats its limits as bare numbers. The number of EQ bands per channel (31) and the edges of the frequency range (20 Hz and 20000 Hz) are written out in every loop, array size and filter check. If any of these limits changes for a device, every copy has to be found and edited by hand, and a missed one leaves arrays and loops out of step. This can cause index errors or half-reset EQ data. Each limit should be defined once and used everywhere, and today's behaviour with the current values must stay the same.

This file has two places that depend on these limits. The first is the routine that rebuilds an output path's EQ layout for a given section count. It allocates a scratch array of 31 CydeVik.EQS objects and fills the default frequencies up to sectNum. It pads the remaining slots up to 31 with Fc 20, gain 0 and Q 4.3. It then compacts the bands with non-zero gain to the front and copies all 31 entries back into mEq. The second is the pass-band check. It turns mHlps[1] off when its Fc equals 20000 and mHlps[0] off when its Fc equals 20, and turns each on otherwise. All of these are literals. mEq itself is declared elsewhere with its own 31, so its length and these loops only agree by coincidence.

I want every one of these sites to read from the shared parameter class. The band count will come from DP12_Param.DP12_EqNumPerGroup, and the range edges from DP12_Param.DP12_FreqMin and DP12_Param.DP12_FreqMax. The same class is the natural home because the neighbouring group-volume packing is to take its group and path counts from it as well. One option is to loop to mEq.Length instead. That ties each loop to one array, but the scratch array, the XML reader's bounds check, the XML writer, and the Flux UI track bars and labels would each still need their own source. A single named constant covers all of them.

I am not changing any comparison. The enable check in this file stays exact equality against the max and min. The coefficient code elsewhere uses <= for the low edge and >= for the high edge, and that also stays as it is. The 22000 substitution and the Q 4.3 and Fc 20 padding defaults are separate values that I leave untouched. The Fc 20 padding and the minimum frequency are currently the same number. That match is probably intended, but I will leave the padding literal alone to keep this a pure rename. The break after sectNum kept bands still depends on sectNum being no larger than the band count. FuncGetDefaultFreq must also return at least sectNum entries, and both constraints are unchanged.

The same substitution has to go everywhere these numbers stand for these limits. That includes the output-set constructor and its frequency table, SetEqBypass, CopyEqDataTo, the XML read bound and write loop, and the Flux EQ controls. In the other direction, the channel loops should use MP6X_Param.Max_In_Ch and Max_Out_Ch. The group-volume packing should use DP12_Param.DP12_MaxGroup and DP12_MaxPath. Literals that mean something else, such as the 5 memory slots, the 4 filter stages and 5 * 4, stay as they are. Other files still need a look for leftover 31s and 20000s.

A test should pin down that nothing moves. That requires DP12_EqNumPerGroup to be 31, DP12_FreqMin to be 20 and DP12_FreqMax to be 20000. The test should rebuild the EQ layout for several section counts and check that every entry from sectNum up to the band count holds Fc 20, gain 0 and Q 4.3. It should also check that the boosted bands keep their order. For the filters, it should check that Fc exactly at the max or min disables the filter, and that a nearby value such as 19999 keeps it enabled. Finally, an XML save followed by a load should round-trip all bands.